Importing some Tableau workbooks fails with a NullReferenceException. This happens when a relation has no matching named connection, or the connection has no details. It also happens when a data source dependency points to a query that is not among the parsed queries. The import should keep going in these cases and yield whatever sources and fields it can, not abort the whole workbook.

Today the relation handling dereferences namedConnections.Connection directly when it checks Technology == "hyper", Dbname and FileName. AddSqlalacarteElementSource also builds a SchemaElement from namedConnections.Connection.Schema without any guard. So a relation whose named connection lookup came back null, or whose Connection element is missing, throws. In a separate spot, the dependency-to-fields lookup calls _queries.FirstOrDefault(...) and reads SemanticLayerObjects straight off the result. That throws whenever no query has a matching Uid. Workbooks with partial or unusual connection metadata probably hit both paths.

I want to degrade gracefully and not reject these workbooks. The branch conditions become null-conditional, so with no connection none of hyper, Dbname or FileName matches and the chain just falls through. In the SQL path the schema becomes null when there is no connection. I still need to check that whatever consumes that schema tolerates null. For the query lookup, I fall back to the existing result value when no query matches, so the method returns what it would for the Parameters case. The other Add*ElementSource helpers are only reached when Connection is non-null, so they need no change.

Tests should cover three things. First, a relation with a null named connection, and one with a null Connection, in both the SQL and non-SQL paths. Second, a dependency whose reference matches no query and returns the default result. Third, normal workbooks, whose output should not change.